When a value passed to the CSV log writer contains double quotes, the logged line comes out with those quotes escaped more than once, so the CSV is wrong. Each quote in a value should be doubled exactly once. The exception file's path should also be built properly from the folder and file name.

The CSV log writer first passes the caller's values array to WriteDebug. It then builds its own line from the same array, with two leading slots for the date and time. A value with quotes ends up with its quotes doubled twice. The likely cause is that WriteDebug escapes or quotes the strings in place in the array it receives, and the CSV writer then escapes them again. I don't want to change what WriteDebug does for its own output. Instead I'll hand it a clone of the array, so the CSV writer reads the caller's original strings. That also stops the debug path from altering the caller's array. A test should write a value such as say "hi" and check that the line ends in ,"say ""hi""" with the quotes doubled once.

While I'm here, the exception-file path joins the assembly folder and the ex…log name with a hard-coded backslash. Path.Combine gives the same file name but adds the separator correctly and doesn't depend on that literal. Its naming stays per second, so a second call in the same second still overwrites the first.